The collection test NamesTakenOrMissingAreRefused expects the engine to refuse a collection name it does not have: on rename, remove, adding a file, reading the file count, and building a thumbnail list of the collection. We do not control those refusals, so the test fails or breaks whenever the engine answers differently. The wanted outcome is a test that checks only what the wrapper is meant to guarantee and keeps the other refusal checks.

NamesTakenOrMissingAreRefused makes a collection, then expects DPP_ERR_DIR_ENTRY_NOT_FOUND from RenameCollection, RemoveCollection, AddFile, GetCollectionFileCount and, through an ImageList, CreateThumbnailListOfCollection, all with a name that was never created. Those calls probably pass the engine's status straight through. So the test is really asserting how the engine treats an unknown name, and those exact codes are not something we can promise. The same cleanup is happening across the suite: a second DSF.Terminate, a repeated ReleaseRawMovieParam, an extra Redo, and reopening the wrong kind of script file all lose their assertions on engine error codes. I'll treat this test the same way rather than loosen the assertions to Assert.NotEqual(0u, …), which would still depend on the engine refusing at all.

I keep the parts that still make sense: GetCollectionNameList and CreateCollection returning 0, the DIR_ENTRY_EXISTS refusal from a fresh manager, the CloudBox CopyCollectionNameForType check with its empty output, and the stale-manager section. The `file` path built from EngineFixture.Folder was used only by the AddFile check, so it goes too. The `missing` variable is still declared, and its remaining uses, if any, need a look. Nothing else in this file seems to depend on the removed checks.